The code editor's signature help and variable hover text still refer to type tags and function flags that no longer line up with the compiler's enumerations (Special, Integer, Bool, Char, Capsule, Expansion). The editor needs to use the same names the compiler and the QuasarLink debugger code use. Then it builds against them, and parameter-passing hints, parallel_do signature help and named-argument handling keep working as before.

Right now the editor does three things with these names. When it finds a called function, it treats functions flagged FunctionFlags.Special as the parallel_do-style calls whose kernel signature is shown. It switches on varDef.TypeInfo.typeSpec to say whether a variable is passed by value or by reference. Scalar, Integer, Bool and function count as by value. Matrix and Char count as by value when typeLength has a value. Capsule counts as by reference when it is a pointer. ExpandNode unwraps an Expansion node by taking children[1]. The compiler and the other tools use BuiltinFunction, QVT_STRING, QVT_TYPEDOBJECT and QVT_NAMED_PARAM. The debugger code drops the separate Bool and MatrixInt cases. So I am moving this file onto those names.

I won't bring back aliases for the old names. If Integer or Bool had the same value as QVT_SCALAR, they would clash as duplicate case labels. It is simpler to have one name per kind and drop the Integer and Bool cases, which should probably fall under QVT_SCALAR now. I still need to check that BuiltinFunction marks exactly the calls that the kernel-signature index shift expects. Tests should cover these behaviours. A scalar shows "passed by value". A string with a fixed length shows the fixed-length vector text. A pointer typed object shows "passed by reference". A named parameter in a call resolves to its value child. Signature help inside parallel_do still shows the kernel's parameters at the right index.